The code that fills the MRR result labels calls ToString() on bandwidth values that are already strings. This adds noise and trips code-analysis warnings. The labels should keep showing exactly the same text, with the redundant conversions cleaned up.

The routine that fills the MRR labels checks each bandwidth value with `.Length > 0` before writing it. That means `want_bw`, `unw1_bw` and `unw2_bw` are strings, so calling `ToString()` on them returns the same string. The neighbouring frequency and level values are numbers formatted with "F0", and those need their conversion. The bandwidth ones only make a reader wonder whether a number is hiding there. I assign the strings directly to `LB_MRR_WANT_BW`, `LB_MRR_UNWANT_1_BW` and `LB_MRR_UNWANT_2_BW`.

The `Length` guard already dereferences each string before the assignment, so a null reaches the same failure point either way, and nothing about null handling changes. The displayed text stays identical. A test only needs to confirm that the bandwidth labels show the input strings unchanged and are left alone when the strings are empty. Other places in the project probably carry the same redundant call and may get the same cleanup.